The random float-list source joins its values into one comma-separated string. It writes each value with the current culture's number format. On a locale that uses a comma as the decimal separator, such as German, the values carry commas of their own. A listener can then no longer split the string back into the right number of floats. The output should read the same on every machine, whatever the locale. The tests should prove this under a comma-decimal culture.

Today the random source builds its string with `value[i].ToString() + ","`, and it does this in three places: the first value, the per-frame value, and a third branch further down. Each call uses the current culture. Under de-DE a float such as 0.5 comes out as "0,5", so a three-value list turns into something like six comma-separated pieces. The existing comment already admits this. The test helper `Numbers` has the same flaw on the reading side: it splits on ',' and calls `float.Parse` with the current culture.

I could switch the separator to something like ';'. That would change the string format that listeners already rely on. The cleaner choice is to format every value with `CultureInfo.InvariantCulture`, so each value always uses '.' and the comma stays the list separator. All three `ToString` calls need the change, and the stale comment needs rewriting. The code that strips the trailing comma does not change. On the test side, `Numbers` should parse with the invariant culture, or it would fail on a comma-decimal machine even after the fix.

The test needs to pin this down. In the source test, I will set `CultureInfo.CurrentCulture` to de-DE around the span from StartTransData through the frames to EndTransData. I will restore the old culture in a finally block so other tests are not affected. The existing checks then cover the fix: each float list must still have exactly three values, each between -1 and 1, and the counts of first and per-frame values must be unchanged.